The home screen crashes when the card fetch comes back without a card list. In that case the product mapping stays unset, and the later check for undefined-only products also fails. When no cards are available, the screen should still load, and an empty product list should be reported to analytics.

After `GetCardAndMappingAsync`, the refresh path builds a new list from `_productRefMapping.Keys` and passes it to `_eventTracker.Display` under "HomeMultiProducts". The existing comment already says the mapping stays null when the card list is null, so dereferencing `Keys` throws. Elsewhere, the undefined-product check iterates `this._cards` directly and reads `card.HasUndefinedProduct`. That fails on a null collection, and it also fails on a null entry inside the collection.

I'd rather guard at the point of use than change what `GetCardAndMappingAsync` stores. Other code probably relies on null meaning "not loaded", and that needs a look before anyone touches it. So a null mapping reports an empty list. A null `_cards` is treated as empty. Null cards are skipped, which leaves `hasValidProduct` false when nothing valid remains.

Tests should cover two cases. First, a fetch returning null still calls `Display` with an empty list and continues on to `GetCellViewModelsAsync`. Second, a card list containing null entries doesn't throw.